CalculateDimensions in ResizeImg is harder to read than it needs to be. It declares newSize and assigns it on separate lines, and it casts both operands of each aspect-ratio division to float. It should read cleanly, and the resized dimensions must stay exactly the same.

CalculateDimensions takes the old Size and a target size. If the height is greater than the width, it fixes the height at targetSize and scales the width by targetSize divided by oldSize.Height. Otherwise it fixes the width and scales the height by targetSize divided by oldSize.Width. Because targetSize is already cast to float, the second cast on the int divisor does nothing: the int is promoted to float anyway. Dropping that cast, and folding the declaration and construction of newSize into one statement, changes no arithmetic.

I keep the cast on targetSize. Without it the division would be integer division and would truncate the ratio to a whole number. I also leave the branch condition, the int truncation and the handling of square images as they are. A test should pin down the outputs for a portrait size, a landscape size and a square size before and after the cleanup. Other files are getting similar renames and simplifications, and each of those should keep its behaviour too.